When creating a data backup fails, the loading indicator stays on screen and the "backup in progress" state is never cleared. That leaves back navigation blocked. A failed backup should still hide the loader and release the creating state so the user can leave the screen.

In the backup branch of the create-backup command, I turn on IsLoaderVisible, log the device info, await backupDataService.CreateBackup(), and only then set IsLoaderVisible back to false. If CreateBackup throws, that reset is skipped. IsBackUpCreating, which gates back navigation and is probably set before this branch, also stays set, so the screen is stuck. The existing comment even documents this behaviour.

I'll wrap the await in try/finally and clear both IsLoaderVisible and IsBackUpCreating in the finally block. That covers both the success path and the failure path. I'm deliberately not catching the exception here, so whatever handles errors above this call still sees it. Because of ConfigureAwait(false), the finally may run off the UI thread, which the old reset could too; whether the property-change notifications tolerate that still needs a look. A test should make CreateBackup throw and assert that both flags end up false, and should also confirm they are false after a successful backup.